The Active Directory user lookup has two problems. A domain admin password stored base64-encoded is decoded as ASCII, so any non-ASCII character, such as "pässword", comes back garbled and the bind fails. Each property search also leaves its directory connection open, so connections pile up over repeated lookups. The password should round-trip intact, and each search should release its connection when it finishes.

Right now adUser decodes ConnectionSetting.DomainAdminPass from base64 and passes the bytes through ASCII. Anything outside 7-bit range becomes '?', which corrupts a password like "pässword". The shared GlobalFunction Encode64/Decode64/TryDecode64 helpers also use ASCII, so I'm switching all of them to UTF-8 to keep encoding and decoding symmetric. ASCII input gives the same bytes under UTF-8, so existing ASCII-only stored values still decode the same. FindOne currently builds a DirectoryEntry inline inside a new DirectorySearcher and never disposes either one. Every GetUserProperty call therefore leaves a connection open.

I'll keep a reference to the DirectoryEntry and wrap both it and the searcher in using blocks around ds.FindOne(). In the other branch the entry stays null, and using(null) is legal, so that path needs no special case. I'm not caching a single connection instead, because a per-search lifetime is simpler and matches how LoadedUser() is used. The tests should check two things. First, that a UTF-8 base64 password decodes to "pässword". Second, that the count of established TCP connections to the LDAP port does not grow across two searches on the same adUser. I can read that count from /proc/net/tcp by filtering on the hex port and state 01.